This view model file imports the NetTopologySuite geometry namespace under the alias NetTopologySolution. The name is close to the real library name but not the same, so a reader has to stop and check whether it is a separate library or a wrapper. The alias should go. Every geometry type used in the file (Geometry, LineString, Point) should be written with its real namespace, so it is clear at a glance that these are NetTopologySuite types. Behaviour must stay exactly the same, since this is a readability cleanup in code that builds inspection geometries and works out carriageway direction.

Right now the file has a using alias that binds NetTopologySolution to NetTopologySuite.Geometries. That alias sits next to normal imports of NetTopologySuite.IO and NetTopologySuite.Operation.Distance. I count three places that use it. The first is the local geometry variable filled from _inspectionLocationService.GetGeometry. The second is the pair of LineString variables and the "is LineString" pattern matches in the nearest-carriageway comparison loop. The third is the two Point constructions passed to _assetLocationService.GetMetresForPointOnLineString. The alias makes those spots look as if they point at a different package when they do not. That is the whole problem: naming, not behaviour.

I could fix this one of two ways. One is to import NetTopologySuite.Geometries directly and write plain Geometry, LineString and Point. The other is to drop the alias and write the full namespace at each use. I'm choosing the full name. "Point" and "Geometry" are very general words, and this is an MvvmCross view model that probably pulls in other namespaces (the project's own enumerations, MvvmCross, maybe UI or mapping types) which could declare a type with the same name. A bare import risks an ambiguous-reference error, or worse, quietly binding to the wrong type. The full name costs a few characters on a few lines and removes that risk, and the NetTopologySuite.IO and Operation.Distance imports can stay as they are.

The rewrite has to be mechanical. The pattern-match variables firstLine and secondLine, the shortestDistance logic, the indexing with [0] and [NumPoints - 1], and the later comparison of the two chainages all stay unchanged. The type each expression resolves to is the same, so overloads such as Distance on coordinates and the Point constructor taking a Coordinate bind exactly as before. After the edit I need to search the file for any leftover NetTopologySolution reference, since one left behind would break the build once the alias is gone. Other files in the project might declare the same alias. They don't depend on this one because a using alias applies only to its own file, but they may deserve the same cleanup later.

No new test is strictly needed, because the compiler checks the type resolution. Still, whatever tests exist around linking inspections to geometry, and around detecting carriageways digitised in opposite directions from the projected start and end measures, should pass unchanged. If there is no such coverage, a simple test would help: two line strings drawn in opposite directions, asserting that the direction is detected as reversed.